ReportEvent and the message handlers that build it are hard to read. The is* queries compare the command against bare integers such as 0, 1, 3 and 7 rather than the named constants the class already declares. Parameters carry names like i and obj. The handlers pass raw numbers when they construct events, and they use throwaway locals like text, b and c for their error strings. I want this code to read by meaning, with no change in behaviour, so that the next person who touches report navigation can see which command each check and each event stands for.

ReportEvent declares public constants for its commands: PREVIOUS_REPORT = 0, NEXT_REPORT = 1, RESET_DIRTY = 7, and others. Yet isNextReport, isPreviousReport, isNextPage, isPreviousPage and isResetDirty each compare command against a bare literal. The constructors and setCommand take parameters named obj and i. The handlers construct their static events the same way. PreviousMobiReportMessageHandler passes 0 and ResetDirtyReportMessageHandler passes 7, so a reader has to cross-check the constant table to know what event is being fired. Nothing here is wrong today. The literals match the constants. But the code hides its intent, and it would drift quietly if a constant were ever renumbered.

I'll make each is* method compare against its own constant. I'll rename the parameters to source and command, which lines up with EventObject's notion of a source. The rename means the field has to be written as this.command wherever a parameter now shadows it, in setCommand and in the two-argument constructor, including the throwaway this.command = -1 line before the real assignment. I'm keeping that -1 write and its comment exactly as they are. This pass is naming only, and the single-argument constructor still has to start at -1 so every is* query answers false until setCommand runs. setCommand also keeps accepting any integer.

The same treatment goes to the callers. The static initializers in the previous-report and reset-dirty handlers will pass ReportEvent.PREVIOUS_REPORT and ReportEvent.RESET_DIRTY. The comment that says "a fixed second argument of 0" gets reworded to name the constant. The setMessage methods in the message handlers will call their formatted string errorMessage. Where there is a redundant copy into a second local before the throw, as with text2 or c, I'll drop it. Where the parameter is a single letter, I'll rename it to message. ReportLanguageChangeEvent gets the same obj-to-source rename, and its summary comment changes with it. Other files that pass raw command numbers probably deserve the same edit, and I still need to search for them.

Behaviour must stay identical, so tests should pin it. A two-argument event built with each constant answers true to exactly the matching is* query. An event built with only a source answers false to all five. After setCommand with an out-of-range value, all five answer false again. Passing the wrong message type to each handler's setMessage still logs and throws IllegalArgumentException with the formatted text.